When I pick a month for a new payroll period, the name fills in (for example "March 2025") only if the name is blank. If I then pick another month, the name keeps the old month's label and no longer matches the dates. The name should follow the month until I type my own.

In UpdateDates, once SelectedYear is positive and SelectedMonth is 1 to 12, StartDate becomes the first of that month. EndDate becomes the day before the first of the next month. PeriodName is set to StartDate formatted as "MMMM yyyy", but only when it is blank or whitespace. After the first month is chosen the name is no longer blank, so every later month change leaves the stale label in place. The blank check cannot tell a generated label from one the user typed.

I'd rather not add a "user edited" flag, since that means hooking the PeriodName setter. Instead, before overwriting StartDate I format the old StartDate with the same pattern and also replace the name when PeriodName equals that old label. A name the user typed will almost never match it exactly, so it survives. Probably when StartDate still holds a default, its label just won't match a blank name, and the blank check still covers that case. Tests should cover three cases. Changing March to April turns the name from "March yyyy" into "April yyyy". A custom name survives a month change. A blank name gets filled in.